SendType only knows Reset, Remove and AbInit, but scale commands also need to be sent and read by name: peel/tare, zero, into-weight, stable, un-peel and 去燥, with several synonyms. Those names should parse, existing values must not move, and printing a value should give its main name.

SendType today declares Reset, Remove and AbInit with implicit values 0, 1 and 2. Any command name outside those three cannot be parsed into the enum. I want to add the missing commands while keeping Reset, Remove and AbInit at the same numbers, so stored or transmitted values keep their meaning. That is why I make every value explicit rather than rely on declaration order. The new primary commands get their own values: Peel 3, Zero 4, IntoWeight 5, Stable 6, UnPeel 7 and 去燥 8. Tare and 去皮 become aliases of Peel, and 归零, 置零 and ZeroCmd become aliases of Zero. Aliases are better than separate values here because they mean the same command.

The tricky part is ToString when several names share a value. As the sibling enums note, it does a binary search over the names sorted by value. So I place aliases around the primary name in a fixed order, meant to make Peel print as "Peel" and 4 print as "Zero". Other enums in the namespace get the same treatment. A test should parse every alias to its expected number, check that 0–2 still map to Reset, Remove and AbInit, and check that ToString of 3 and 4 returns Peel and Zero.